A flask set up without its liquid sprite animation or its drop sprite animation fails during play. Dragging it toward the pour position, or letting it pour, throws a null reference as soon as the code tries to drive the missing animation. The coroutine then stops, so the wound is never hidden and the flask never finishes. Flasks should keep working when these optional animations are not assigned, with nothing else different. A flask that does have both animations should behave exactly as it does today.

Today the flask assumes both sprite animations are assigned. While dragging, once saveRotAnimPos drops below 1 and turnAnim is still false, it calls LiquidSpriteAnim.SetAnimation("Turn",false). In the pour coroutine it calls the same thing if turnAnim is false, then calls LiquidSpriteAnim.ShowFramePercent(_percent) every frame. After swapping in CorrectMesh, it waits DropSpriteAnim.GetLengthSeconds()-0.15f so the wound hides as the drop lands, and the comment even says DropSpriteAnim must be set. With either reference missing these calls throw, and the coroutine dies before the wound is deactivated.

I could make every flask carry both components, but that forces setup work on objects that have no pour or drop visuals. Null checks at each use fit better: they keep the real behaviour where the animation exists and skip only the visual step. In the drag path I add the check to the existing condition, so turnAnim stays false when there is no animation. That is harmless, because the pour path checks again. When DropSpriteAnim is missing I drop the wait completely instead of waiting some guessed length, so the wound hides right after the mesh swap.

The other call sites that read optional components get the same treatment, such as the audio length used when the drop's splat is destroyed. Those are worth checking too. A test should run a flask with neither animation through a drag and a full pour. It should pin down that no exception is thrown, that the wound ends inactive, and that the pour completes. A flask with both animations should still play "Turn", show the pour frames without going backwards, and wait before hiding the wound.